When the "Jeb takes control" effect ends, the vessel gets its SAS setting back, but whatever Jeb did to the throttle stays. Players are left at a throttle they never chose. Ending the effect should return the throttle to where the player had it at the start.

Right now JebTakesControl saves m_priorSas in Start before forcing SAS off. It then registers a cleanup under CLEANUP_KEY against the vessel captured at Start, and that cleanup calls ActionGroups.SetGroup with the saved value. Nothing records the throttle, so once the effect has been driving mainThrottle, ending it leaves that value in place. The simplest fix uses the same mechanism: store ctrlState.mainThrottle in a field next to m_priorSas at Start, and write it back to captured.ctrlState in the same cleanup closure. I won't add a separate restore path in Stop, because the cleanup already targets the vessel captured at Start even if the active vessel changes, and that is the behaviour I want for the throttle too.

The closure reads the field when it runs, not when it is registered, so the comment should mention both saved values. A test should start the effect at a known throttle, change it, end the effect and check that the original value comes back, including after switching vessels. SummonTheKraken scrambles the throttle as well and needs a similar save at Start and a restore in Stop.